The game's scenario achievements never advance. A player who flies missions gets no credit toward that scenario's achievement. The game should report, for each scenario, how far the player has got: the share of its missions flown with at least one star, in any mode.

PlayBox already holds the list of missions in PlayBoxes, each with an ID and a ScenarioName, and star results are kept in PlayerPrefs under keys of the form ID + "_STAR_MODE_" + mode. Nothing turns those results into achievement progress. I want a static PlayBox.CheckAchievements that first returns early when Social.localUser is not authenticated. Otherwise it groups PlayBoxes by ScenarioName. For each group it counts the missions that have a star count above 0 in any of modes 0 to 2, then calls Social.ReportProgress with "ACHIEVEMENT_" plus the upper-cased scenario name and 100.0 times flown divided by the group size. Using LINQ keeps this short, so I need to add System.Linq.

Every group from GroupBy holds at least one mission, so there is no division by zero. The percentage is a double because the product uses 100.0. The achievement IDs on the platform side have to match that naming, and this still needs a check. Callers, probably after a login and after a mission is won, must invoke the method. A test should pin down the percentage for a mix of starred and unstarred missions. It should also check that no report goes out without authentication.